When a player picks a character or companion, the outgame selection logs should record what was selected before. They probably see the already-saved new selection instead, because the state systems run first. The logs need the true previous selection to be meaningful.

The root Feature built in createSystems adds StateSystems right after VALVATORSystem, and only then LogOutgameSystems. Within a frame, the state systems therefore save a new selection before the selection logs run. Any log that reads the saved selection to report "previous → new" probably reads the value that was just written. I don't want to change what the logs read or keep a copy of the old value. The simplest fix is ordering: I add LogOutgameSystems before StateSystems. It still comes after SessionInitializeSystem and BalancingDataSystems, so session and balancing data are ready. I also extend the ordering comment to explain why.

I still need to check that nothing in LogOutgameSystems depends on what StateSystems sets up at initialization. I also need to check that LogRouterSystems, which stays after both, still routes what the outgame logs emit. A test should select a character and then a companion from the home screen, and assert that the logged previous value is the old selection.